Gold collected during a battle is paid twice. The player gets it as enemies drop it, and the game-over screen then adds it again as part of the coin bonus. The screen's coin count also starts from a total that already includes that gold. Players should receive collected gold once, and the count should start from the pre-battle amount before rising through the bonuses.

In the game-over flow, ScreenGameOver sets m_currentGold to PlayerData.m_currencyGold. It then builds m_goldBonus from the battle bonus plus m_collectedGold, and adds all of m_goldBonus to PlayerData.m_currencyGold. BattleManager already adds each kill's gold to PlayerData.m_currencyGold as it happens, and also counts it in m_dayGoldGain. So the collected gold is credited twice, and the animated count starts from a total that already includes it.

I'll keep m_goldBonus as it is, because the screen presents it as collected gold plus battle bonus. Only two things change. The starting count becomes PlayerData.m_currencyGold minus m_battle.m_dayGoldGain. The credit to the player becomes m_goldBonus minus m_collectedGold. This assumes m_collectedGold and m_dayGoldGain hold the same amount, which probably holds but should be checked.

The coin doubler still needs a look. BattleManager credits twice the gold when it is on but adds only the single amount to m_dayGoldGain, so the starting count and the displayed bonus may not match the balance there.

A test should win a battle with some gold collected. It should check that the final balance equals the pre-battle gold plus the collected gold plus the battle bonus. It should also check that the count starts at the pre-battle gold. A loss should credit nothing further.